The query dialog misbehaves in two ways. When the source layer is not an Intrasis layer, it can reuse an earlier result set instead of the layer's current selection. A query that filters on [Name] fails when some items have no name. Both should work.

In the selection-gathering path, `_hsResults` is set from the layer's selected indexes only when it is still null. Earlier code can fill it with public ids and set `_resultAsPublicIds = true`. For a layer that is not an Intrasis layer, public ids probably make no sense, yet they stay in use. I'll take the selected indexes from `MapUtils.GetSelectedIndexes(featureLayer)` whenever `SelectedFromItem.IsIntrasisLayer` is false, as well as when `_hsResults` is null. The existing branch already sets `_resultAsPublicIds` back to false, so the two values stay consistent.

Separately, when the where text contains "[Name]", the dynamic select adds `Name.ToLower() as Name`. This throws on null names. I'll guard it inside the dynamic expression, falling back to `string.Empty`. This keeps the query shape unchanged rather than filtering out nameless rows, which would change the results. I need to confirm that the dynamic LINQ parser accepts the ternary with `string.Empty`. Tests should cover a null-name row under a [Name] filter and a selection on a non-Intrasis layer with a stale `_hsResults`.